In the procedure code picker, clicking a series group button throws an exception when that group has no series that can be found. This happens when the group has no items, or when its items point to series that no longer exist in the study series lookup. The picker should not crash in either case. It should show the series list as usual, with only the blank series entry in it. Screen designs can drift away from the lookup data, and that should not break scheduling.

When a series group is picked, the code builds two IN clauses by hand. The first lists the Series_Key values of the group's Series_Group_Items rows and selects matching STUDY_SERIES rows. The second lists the quoted, escaped NAME of each of those rows and runs a second Select. Each builder starts with "(", appends every value followed by ", ", then calls Remove(Length - 2, 2) to drop the trailing separator. If no values are appended, the builder holds only "(". Remove then gets a start index of -1 and throws. The second clause hits this whenever none of the group's keys match a STUDY_SERIES row, even if the group itself has items.

I could check the counts and return early. That would skip the rest of the method, though, and the blank series entry probably needs that rest to appear. It is simpler to seed both builders with "(NULL, ". A NULL in the list matches no row, so the clause stays valid when empty and becomes "(NULL)". When there are values, it just carries one harmless extra entry. The Remove call and the rest of the method stay the same, and the same seed works for the numeric clause and the string clause. The old comments warning about the throw become wrong, so I trim them.

The test should add a Series_Group_Items row whose series key does not exist in the lookup. It should open the picker, click the last SERIES group button, and assert that the combo lists only the blank -1 entry after its first item. It should then remove the added row so other tests are not affected.